The per-slot skill cooldown in GameScript is named with a clipped "Usin" spelling, both for the bool array and for the coroutine that clears it. The name should read as the full word so the code is easier to read and search. Behaviour must stay exactly as it is.

Today GameScript keeps a private bool array, skillUsin, with six entries and the comment "space use animation". UseSkill checks the slot's flag when skilling is false. If the flag is clear, it sets it and starts the coroutine SkillUsin(slot), which waits 0.2 seconds and then clears the flag. This acts as a short debounce per slot. The truncated name is harder to grep for and looks like a typo. I am renaming both the field and the coroutine to skillUsing and SkillUsing. The array is private, so every reference lives in the partial GameScript class. Both the declaration in the other partial file and its uses here have to change together, or the build breaks.

I keep the same name for the field and the method, as before. C# allows a field and a method to share a name only when the casing differs, and it does here. Nothing else changes: not the wait, not the array size, not the guard logic. I pass StartCoroutine the IEnumerator directly, not a string, so no string-based coroutine lookup needs updating. Still, I want to search the project for "SkillUsin" in any StopCoroutine or string form. A check should confirm that a second UseSkill on the same slot inside 0.2 seconds is still ignored.